The SQL backup and restore cmdlets cannot be used on Linux. Each one runs its engine on a worker thread that it pins to a COM apartment, and on non-Windows .NET that call throws PlatformNotSupportedException before any work starts. Even on Windows, a failure inside the worker can hang the cmdlet: either the error is written from the wrong thread, or the pipeline thread waits forever for a signal that never comes. The cmdlets should run on every platform, and an engine failure should always come back as the cmdlet's own error instead of a hang.

Right now ProcessRecord builds a Thread with a chosen stack size and calls SetApartmentState(apartment). Then it creates a ManualResetEvent, starts the thread and blocks on WaitOne. SetApartmentState throws on platforms that have no COM apartments. TrySetApartmentState only returns false there, and the apartment has no meaning on those platforms anyway, so I switch to it. I do the same in the restore cmdlet and in the Exchange cmdlet, which make the same call.

The hang comes from two places together. PerformExecution sets InSeparateThread and then calls DoWork, but it only sets the wait handle after DoWork returns. The old comment assumes DoWork catches everything itself. It does catch, but its catch block calls WriteError directly. From the worker thread that call throws, because cmdlets may only write from the pipeline thread. The exception escapes, Set is never reached, and WaitOne never returns. So I wrap the DoWork call in try/finally so the handle is set however DoWork ends. In the catch, when InSeparateThread is true, I add the ErrorRecord to ErrorMsglst, creating the list if it is null, and set DisplayErrorMessage so ProcessRecord writes it after the wait. On the pipeline thread I keep calling WriteError. I also bring the comments up to date.

The existing backup-and-restore test was skipped because of the MTA exception, so I turn it back on. I extend it with a restore that is meant to fail, -Log -After with -ErrorVariable, and assert that the queued errors come out on the pipeline with the ids Restore-DpSqlBackup(DoWork) and -1. This confirms the worker error reaches the caller and nothing hangs.